The Einheit conversion code in the enhanced Anlage entity has redundant casts and stray double semicolons that clutter the code and trigger compiler and analyzer noise. Tidy it, along with similar empty statements elsewhere, without changing any calculated values.

In the Einheit 1 branch, `value` is cast to `float?` before being assigned to `wert`. That cast is probably redundant because `value` already appears to be `float?`. Each return statement also ends in `; ;`, which adds an empty statement. In the Einheit 2 branch, `o2bezugsfaktor` is declared as a plain `float`, so casting it to `float` in the multiplication does nothing. I drop these casts and extra semicolons. I keep the null handling through `wert` and the 1.25f factor as they are, so the results cannot change. The `o2bezugsfaktor != null` comparison on a non-nullable float stays for now and still needs a look separately.

The same stray `; ;` appears in the EmissionGrenzHandler factory default and in the GESCHOSS reader case, and I clean those up too. A test should pin down that Einheit 1 and 2 still return identical values, including null when `value` is null.